The fan search ignores the configured minus tolerances for CFM and static pressure and uses the plus percentages for both sides of the window. When the plus window is zero, the search should still accept points inside the minus window, as users configure it.

Right now the curve check calls isClose with CFMPercentagePlus passed twice and SPPercentagePlus passed twice. The minus-side arguments therefore get the plus values, and CFMPercentageMinus and SPPercentageMinus never reach the check. Any minus tolerance a user sets has no effect. When the plus values are zero, the window probably shrinks to almost nothing and acceptable fans get dropped. The fix is to pass CFMPercentageMinus and SPPercentageMinus in the minus-side positions. I'm not adding any new logic inside isClose, because its signature already takes separate plus and minus bounds.

For the test, I extend the existing search case. I set both plus percentages to zero and run the same duty of 10000 CFM at 1.0 SP. I expect exactly one result, size 33, with an RPM no lower than the first result of the earlier search. That shows only points at or above the request are accepted, through the minus window, once the plus window is closed.